The challenger equipment red-dot checks, for awakening and grid strengthening, find the player's gold balance through an enum cast on an item-definition type. Other modules are being moved onto shared constants. This model should read the gold item ID from the same project-wide source, so coin lookups stay consistent and the old scattered enum can be retired.

Two places in ChallengerEquipModel call ItemModel.CheckItemCount with (int) ItemDefine.CoinType.GOLD as the item ID. The first is the awaken red-dot branch, gated by !awaken & canAwaken. The second is the strengthen check, which also requires the ExpendMat material count and that GetGridStrengthLv(pos, grade) stays below meta.Max. Nothing is broken in the logic. The issue is the source of the ID. Nearby modules are dropping ad-hoc nested enums, such as the ItemMeta and EquipmentModel equip positions and the FunctionUnlock ids, in favour of shared definitions. The gold coin belongs with them, and the natural home is Constant.ItemId.GoldCoin.

I pass Constant.ItemId.GoldCoin directly in both calls and leave the cost arguments, the false flag and the surrounding conditions as they are. Keeping the cast would leave the old enum referenced from this file. The one thing I still need to check is that GoldCoin is an int with the same value as the old GOLD. If it is, the red dots behave exactly as before. A quick test should confirm that the awaken and strengthen red dots appear when gold just meets ExpendMoney and stay hidden when it falls short.